On the refund methods edit page, the back button image picks up an extra tap handler every time the page reappears without the back button having been tapped. One tap can then trigger several pop-modal navigations at once. Each appearance should leave exactly one working back handler.

Right now OnAppearing builds a new TapGestureRecognizer, wires its Tapped handler to remove itself from BackButtonImage and call Navigation.PopModalAsync, and adds it to the image's GestureRecognizers. The only cleanup happens inside the handler, so if OnAppearing runs again before a tap, the old recognizer stays attached. Then one tap fires every stacked handler, and each one awaits PopModalAsync. That probably pops too many pages or throws.

I'll keep a reference to the current recognizer in a field, _backButtonTapRecognizer. At the start of OnAppearing, if that field is set, I remove the old recognizer from BackButtonImage before adding the new one. The self-removal inside the handler stays, and removing a recognizer that is already gone should do no harm. An option is to create the recognizer once in the constructor, but the per-appearance pattern already exists and this change stays local. A test should make the page appear twice, tap once, and check for a single pop and one recognizer on the image.